Callers of the access-control library cannot point it at a database in one place, and a fresh AccessTrack object has no data access of its own. Objects should read the active database without per-object wiring. Callers also need to choose which device kind Doors.GetAllDoors lists.

Today AccessTrack has members such as UpdateAppsVersion but nothing that ties a new instance to a database. Its DataLayer is probably left unset unless something assigns it, and there is no shared handle to the DataBase object that helpers like DbDoors take as a parameter. An example program now sets GlobalVars.activeDir and then AccessTrack.DB before it constructs Doors and Sounds, so the class needs a static DB property and a constructor that builds a DataLayer from GlobalVars.activeDir.

I make DB static because the database is program-wide, and passing it into every constructor would touch each subclass. One edge case follows from this: the DataLayer reads activeDir at construction time. An object built before activeDir is set, or built against an older value, keeps that old connection string. FilterType is a per-object DevKind.Kinds value for GetAllDoors. Its default is 0, not B1, so whether GetAllDoors behaves well when it is left unset still needs a look. A test should pin down that a new Doors reaches the configured database and that GetAllDoors lists the doors that were just added.